In the two pacer-supported scan-copying paths, one for the int buffer and one for the uint buffer, a local variable named `firstCh` actually holds the number of channels in a scan, `lastChannel - firstChannel + 1`. The name reads like a channel index and misleads anyone reading or maintaining the loops. Renaming it to describe what it holds should make the code clearer without changing behavior.

Both blocks that run when `functionInfo.pacerSupport` is true and `pacerOverride` is false compute `lastChannel - firstChannel + 1` into `firstCh` and then loop `i` from 0 while `i < firstCh`, reading `indexArray[i]`. That value is a count of channels in the scan range, not the first channel. Next to real channel variables like `firstChannel`, the name invites misreading, for example someone taking it for an offset or comparing it against a channel number. The surrounding comments already talk about channel i of scan j and about `channelCount`, so a name that says "count of channels in a scan" fits.

I'll rename it to `scanChannelCount` in both methods and update the loop bound in each. I'm choosing that over reusing `channelCount`, because the comment may refer to something else in the class and I don't want a collision or a silent shadowing. Nothing else in these blocks uses the variable as far as the loops go. The arithmetic and bounds stay identical, so existing tests of both copy paths should pass unchanged. No new test is needed beyond confirming the build and that output order for a multi-channel scan is the same.